The basic production reports ("BasicProductionOrders" and "BasicProductionOrderDetails", area 127) have no coverage in the 26b report-row tests. The orders report should list only open orders by default, meaning orders that are not completed and have produced less than ordered, and it should include the closed ones only when asked. The details report should list the parts a result of an order took. Pinning this down with a test guards against regressions in filtering and quantities.

The 26b report tests already call mrsRun with an XML-style parameter string and then check columns through gasColumn and masColumnWhere. The basic production reports are not covered there yet. I am adding one fact that runs "BasicProductionOrders" over the range BP-26b1 to BP-26b3, ordered by BPO.BPOrderNumber. It expects only BP-26b1 back, with a ResultBaseQuantity of "4". That implies the test data probably has BP-26b2 and BP-26b3 as completed or fully produced. I still need to check that the 26b fixture actually defines those three orders in those states. The report's open-order condition may be either "not completed" or "produced < ordered", and having two excluded orders lets each branch be hit. A second run sets chkAlsoClosed to -1 and has to return all three orders in order, which pins the opt-in flag.

For "BasicProductionOrderDetails" I pass txtProductionOrder 26500001, which is probably the internal key of BP-26b1, and sort by P.ProductNumber. I expect P-26b2 and P-26b3 with quantities "4" and "16". Checking the exact ordered arrays covers both the sort and the join to the parts a result consumed. The parameter casing differs between the reports (cboOrder and cboORDER), so I'll confirm each report definition uses the name I pass. No production code changes are needed.